Flashing an STM32 from an Intel HEX file that has no start-address record may drop the final data block, leaving the chip only partly programmed. Such a file should still be fully written, with every data byte landing at the right address.

I expect StmHexLoader to collect data records into a block and send it to the chip once the block is complete or the file moves on. The risk is that the final flush is tied to the start-address record, which comes just before the end of file. Many toolchains leave that record out. If so, the last block would never reach flash, and the load could still report success. I still need to read the loader to see where the final flush happens. Either way, I want a test that pins the wanted behaviour, so a later change cannot quietly bring the gap back.

The test uses the existing Loader helper and FakeStm32. It writes a minimal file: an extended linear address record for 0x0800, one 16-byte data record at offset 0, then the end-of-file record. Keeping the data to a single short block means the only block is also the last one, so a missing flush shows up as no write at all. The test asserts that StmHexLoader returns true, and that chip.Flash holds exactly one write, at 0x08000000, with exactly the image bytes. That checks both the flush and the address that comes from the extended record.